When a workflow is saved and loaded, choice parameters keep only their selected index. Their list of item texts is lost. After a round trip, a plug-in that reads the chosen item's text (StringValue) gets an empty string. The item texts need to survive the round trip.

Today WriteXml puts only the name, the kind (the type name) and ValueText into attributes, followed by the sub-parameter sets. The reader creates the parameter through Activator.CreateInstance using the private constructor, then sets Name and ValueText. For SingleChoiceParam and the other choice types, Values then stays an empty array. StringValue checks that Value is below Values.Count, so after loading it returns "". Building the item lists again from the plug-in definition would need that plug-in at load time, which I don't want to depend on. Instead I'll write the items into the XML.

The writer shouldn't type-switch over each choice class. I'll put a virtual Items property on Parameter that is empty by default and has a no-op setter. SingleChoiceParam, MultiChoiceParam, MultiChoiceMultiBinParam and SingleChoiceWithSubParams each override it to map onto Values. Each item is written as an Item child element. On read, every parameter gets Items assigned. For non-choice types this does nothing, and older files with no Item elements give an empty array, the same as the current default. The workflow round-trip test should set Values on the SingleChoiceWithSubParams and check that StringValue is "width" after deserializing.